The app reads devices.xml by gluing a hard-coded backslash onto the application path. That only works on Windows, so loading the units database or reading its XML version fails elsewhere, for example under Mono on Linux. Paths should resolve correctly on any platform.

Today the UnitsDatabase constructor and getXMLVersion each build the file location as Globals.applicationPath + "\\devices.xml". On a non-Windows runtime the backslash is not a directory separator. The string becomes one odd file name, so the StreamReader throws before deserializing or reading the version. The same pattern probably recurs across the project, and the GuiInfo, scan-table dialog and icon-loading code need the same treatment. I'll use Path.Combine(Globals.applicationPath, "devices.xml") instead of swapping in Path.DirectorySeparatorChar by hand. Combine handles a trailing separator on applicationPath and keeps the call readable.

Behaviour on Windows stays the same. Both methods still open the same file, and the version parsing is untouched. A test should point applicationPath at a temp directory holding a small devices.xml. It should then check that the constructor loads the units and that getXMLVersion returns the version text. Run on Linux, that test would catch any backslash that slips back in.